When a gamble draw comes back empty, for example because the server sends no odds, the player loses the coins spent and the box stays stuck. The coins should be given back and the box should become usable again, so a bad draw costs nothing.

Right now EndWhiteEffect, which the white-flash tween calls by name, checks whether the draw code is null or empty. If it is, it logs "Code is null Error!!!!" and returns. The coins were already taken when the draw started, so an empty result leaves the player poorer with nothing to show for it. The box animation is also never restarted, so the gamble screen stays frozen. I'll keep the log but, in that branch, add the cost back to ZGPlayerData._coin. The cost is PremiumMoney or NormalMoney depending on _isPremium, decrypted with encryptKey, which probably mirrors how the price was charged; that still needs a look. Then I call ZGPlayerInfoUi.Refresh so the coin display updates, and _clickLinker.SetAniPlay so the box animates again.

Refunding here, rather than before the charge, fits because only this point knows the draw failed. A test should use server odds with empty grades and chars, start with 1500 coins, do a normal draw, and then check that the balance is back to 1500 and the normal box sprite is showing again.